After the very first call to `signal`, the object's `state` still holds its old value instead of the state just passed in. It only starts to follow the input from the second signal on. The first signal should already record the current state, so readers of `state` see the real input from the start.

In `signal`, the `last_ts==0` case handles the first signal and only stores `first_ts`. Most of the other bookkeeping sits in the branch for later signals: the diff goes into `avg01` or `avg10`, `this.state` is assigned, and `avg_changes` is computed. Because of this, the first signal never updates `state`, so anything reading it in between sees a stale or default value. The comment for the first branch also says only the start time is recorded.

I will move the `this.state = state` assignment out of the branch so it runs on every call, next to `last_ts = ts`. I could instead copy it into the first branch, but one unconditional assignment is simpler and cannot drift apart. The averages should still skip the first signal, since no interval exists yet. A timestamp of 0 is still treated as a fresh start, and it now records state as well. I will update the comment to match. A test should send a single signal with `true` and check that `state` is true while `avg_changes` is unchanged. It should then check that later signals still update the averages as before.